The local list in UpdateHeaderFooterTemplatesFromXml is named with a misspelling ("oTempletes"). This makes the method harder to read and search. Please correct the spelling. The method's behaviour when applying header and footer templates must stay exactly the same.

The method reads the template list from m_oHeaderFooterXml.GetHeaderFooterTemplates() into a local named oTempletes and walks it. Indices 0 to 2 go to CurrentItem.SetPageHeaderTemplate. Higher indices go to SetPageFooterTemplate with an offset of 3. Null or empty entries are skipped, so the existing template stays in place. The only problem is the misspelled local name, which reads like a typo and makes a search for "Templates" miss it.

The fix is purely cosmetic: I rename the local to oTemplates at each of its uses in the loop. The variable is local to this method, so nothing outside it can depend on the name and no other file needs touching. I keep the loop bounds, the i < 3 split, the i - 3 offset and the empty-string check exactly as they are. Because behaviour does not change, no new test is needed. Any existing coverage of header and footer template loading should still pass unchanged.